The test module drives every slider by hand in two different ways. The volume test sets the trackbar value and then raises its Scroll event inline, each time. The equalizer test goes through a helper named for bands. Both do the same thing, so the same two-step move is written in several places and a reader has to check that each copy is complete. I want one way to move any slider in these tests, so the tests read more plainly and no copy can drift.

Right now the volume test moves `w.MetroTrackbar1` by setting `Value` and then calling `Raise(..., "Scroll")`, and it does this twice, for 10 and for 50. The equalizer test calls `MoveBand`, which does the same two steps on a `TrackBar`. Only the names of `MoveBand` and its parameter `band` tie it to bands. Its body already works for any `TrackBar`, and `MetroTrackbar1` is passed as one, so the helper has to be renamed, not made more general. I rename it `Slide`, rename its parameter from `band` to `slider`, and point both tests at it.

Another way is to keep `MoveBand` and write a second helper for the volume bar. That leaves two identical helpers, which is the duplication I want to remove. Nothing about behaviour changes: the value is set before Scroll fires, exactly as before, so handlers still read the new position. Any other callers of `MoveBand` elsewhere in the module probably need the new name too. The compiler will flag any I miss. No new test is needed. The existing volume and equalizer checks, quieter after sliding and a lower level with the band at -15, must keep passing unchanged, and that is what confirms the refactor is sound.